The column-matching logic in the BindingList filter is harder to follow than it should be: separate numeric and boolean checks make it look as if those types get special handling, which they don't. Please simplify it so the intent is clear, with filtering behaviour unchanged.

Inside the loop that finds the column whose Name equals filterPath, the code computes isStringOperation and then breaks early, keeping the raw column name, in three cases. The first two apply when the operation is not a string one and the non-nullable type is numeric or bool. The third applies when the operation is not a string one and PropertyType is not string. Any numeric or bool type, nullable or not, is never typeof(string), so the third check already covers the first two. They add nothing, and they suggest type-specific treatment that does not exist. I drop them and reword the comment to state the single rule. Keeping them "for documentation" would only mislead readers.

Edge cases to confirm are unaffected: Nullable<int> and Nullable<bool> columns still break, because their PropertyType differs from string. Under a string operation, every column still falls through to the wrapping path. A test should pin down that numeric, nullable numeric and bool columns keep their raw name under comparison operations, and are wrapped under a string operation. It should also check that string columns are wrapped under any operation. Other files need a look in case GetNonNullableType or IsNumeric are no longer used here.